The date schema validator passes only null or empty values and fails every other value, even correctly formatted dates. A field such as a birth date can never be valid. It should accept text that matches the configured date format and reject anything else.

Today Validate returns true for null or empty input and false for everything else, so the validator works like a "must be blank" check. DateFormat is available on the class, but nothing reads it here. Any page that runs a date field through this validator reports an error for a good value such as 2020-12-01.

My plan is to keep the null-or-empty pass as it is and, for other values, call DateTime.TryParseExact on obj.ToString() with DateFormat. I'll use the invariant culture and DateTimeStyles.None. I want an exact match with a fixed culture, not a loose DateTime.TryParse, because that would follow the server culture and accept other layouts. TryParseExact also rejects values that look right but aren't real dates, like month 13. This needs System.Globalization. The site tests should pin down both cases: born=2020-13-01 shows the "Born is a date as yyyy-MM-dd" error, and born=2020-12-01 gives "All fields are valid."